In DashboardViewModel, the handler for StatusChecker.UserStatusUpdated is named MainPageViewModel_UserStatusUpdated. The name points to a different class and event source, which misleads readers. Rename it to follow the same convention as the neighbouring StatusChecker handlers, with no change in behaviour.

The DashboardViewModel constructor subscribes three handlers to StatusChecker events. Two already follow the Source_Event pattern: StatusChecker_PunchedInSinceChanged and StatusChecker_ContactRefreshed. The UserStatusUpdated handler is still called MainPageViewModel_UserStatusUpdated. That name probably carried over when the code came from a main-page view model. It now suggests the event comes from MainPageViewModel, when it actually comes from StatusChecker. The handler only calls UpdateCurrentStatus.

I am renaming the private method to StatusChecker_UserStatusUpdated and updating the subscription in the constructor to match. Nothing else needs to change, because the method is private. I should still check whether anything else in the class refers to the old name, such as an unsubscribe with -=. If one exists, it has to change too, or it would stop compiling. A rename is simpler than a lambda and keeps the handler detachable.

No behaviour changes, so a compile check and a quick check that status updates still refresh the dashboard are enough. I'll leave the stray double semicolon after the ContactRefreshed subscription alone.